The crystal-slot code uses confusing names. The slot's rune type is called `aren` on both the card rune item and the equip-rune data passed between panels, and the captured crystal field is misspelled `crytal`. Anyone reading the equip and unload flows has to guess what `aren` means. The names should say what they hold, with no change in behaviour.

Today `UICardRuneItem` stores the slot context in `aren`, `grid`, `cardId` and `crytal` when `UpdateItem` runs. Its click handler copies these into a `CardEquipRuneData` and posts `Open_View` for `Card_EquipRune`. The data class exposes the rune type as the public field `aren`. The equip panel reads `data.aren` to look up the `CrystalCfg` limitType filter. The logic class sends `(int)data.aren + 1` in both `EquipCrystal` and `UnloadCrystal`. The value is right, but the name says nothing. I'll rename it to `runeType` to match its `RuneType` type, and fix `crytal` to `crystal`.

Because `aren` is a public field on `CardEquipRuneData`, renaming it breaks every reader. So the item, the equip panel's filter and its doc comment, and both request calls in the logic must all change together. I also need to search the project for any other use of `.aren`. A plain rename is enough; a property alias would only keep the bad name around. Nothing else should change: the `+ 1` offset, the null/zero `baseItemId` empty-slot check, and the `Current` lookup stay as they are. A quick check is that equipping and unloading a crystal still sends the same slot index as before.